The rotation test script stores its goal rotation in a field called `_targetAngels`. That is a misspelling of "angles", and it reads like a plural even though it holds one quaternion. The name should be corrected so that anyone reading or extending the rotation code can tell what the field is. This is part of a wider naming cleanup across the test scripts, and behaviour must stay exactly as it is.

The field is private and holds a single `Quaternion`. It starts as `Quaternion.identity`. When rotation starts, it is set to `Quaternion.Euler(0, 0, TargetPos)`. After that it is read in three places: the `Quaternion.RotateTowards` call, the `Quaternion.Angle(...) < 1` check, and the snap assignment that also clears `_isStartRotate`. The name `_targetAngels` is a typo, and the plural is misleading. I am renaming it to `_targetAngle`, singular, to match what it holds.

I am keeping the rest of the naming as it is, including the `_rotateSpeed` and `Speed` pairing and `TargetPos` holding a degree value, because changing those would also rename public fields. Renaming a public field can lose values serialized in the Inspector unless something preserves them, so that needs a separate, careful look. The field being renamed is private and not marked for serialization, so the rename carries no such risk. It has no other references in this class. Because it is private, nothing outside the class can depend on it either. The companion rename in the look script is in the same spirit, and it too does not change behaviour. A test only needs to confirm that the object still rotates toward the same z target and stops once it is within 1 degree.